Several pages in the Windows Phone client get stuck when you leave them while a request is still running and then come back. On the badge list, a tab whose next-page request was left keeps its loading hint and never loads more. The event tab also will not page at all while the personal tab is empty. A user page left before its profile arrived should ask for it again on return. A check-in list model should keep the rows it loads itself. I want tests that pin these behaviours down so they stay fixed.

The test class already drives pages through the fixture. fx.Run runs scripted steps such as "go", "back", "tap", "select" and "scroll", and fx.Phone.Do runs a delegate as one phone action. What it has no way to do yet is leave a page while that page's request is still open. Each scripted step probably lets pending work settle first, so by the time "go" returns, the answer has already arrived. I am adding a small Go helper that calls fx.Phone.Frame.Navigate with a relative Uri. Chaining two Go calls inside one fx.Phone.Do then opens a page and leaves it at once, and a following "back" returns to it.

On the badge page the cause is fairly clear. OnNavigatedFrom cancels pbTask and ebTask. A cancelled task raises nothing, so pbIsBusy or ebIsBusy stays true and the loading hint stays visible. Back on the page, every later scroll sees the tab as busy. The page fix clears both flags and hides the hint on leaving, and TaskFailed also resets the flag of the failed tab. There is a second fault: the scroll handler only goes on when wp_perBadge has children. A new user with no personal badges can therefore never page the event tab, even though it is full. The fix picks wp_perBadge or wp_evtBadge by the ScrollViewer's Tag.

I am putting both faults into one scenario, so the test only passes if both are fixed. A fresh user has no personal badges. The test takes the store lock, adds nine clones of badge 3 with ids from NextId, and keeps the clones in a list. It opens the badge list, leaves it before the first answer, goes back and selects the second pivot item. It then asserts that wp_perBadge is empty and that wp_evtBadge holds 10 children. Next it finds the ScrollViewer under pi_evtBadge and sets ScrollableHeight and VerticalOffset to 1000. It raises ManipulationCompleted and pumps the dispatcher so the handler starts the request, then navigates away in the same action. After "back", tb_loadHint must be Collapsed, and a "scroll wp_evtBadge" must bring the panel to 11. The store is shared with other tests, so a finally block removes the added badges under the lock even if an assertion fails.

The user page case goes into the existing test. I open /DPUserPage.xaml with the other user's id and go straight to the about page in one action. After "back", tb_Nick must read "i6用户" followed by that id, which proves the profile was requested again. The existing assertion for the unknown id 987654 stays after it. The page-side change lives elsewhere and still needs a look. All the test needs is that returning to the page asks for the profile again.

The check-in list addition is small. After the navigation assertion, a VMCheckinList built directly loads one CheckIn with a blank UserProfile, the shop id and a name, and its single item's CID must equal the shop. The model probably wrote into a shared list instead of its own Items, so a private instance showed nothing. This needs the WPLib.Entity using for CheckIn and UserProfile, and System.Collections.Generic for List.

The other usings are needed too. The new code uses Uri from System, PhoneInput and PhoneHost from Phone, and Dispatcher.Current.Pump from System.Windows.Threading. System.Windows.Input is imported as well. The related fixes in the notification and login pages get matching tests in the other test class, so this file stays focused on the badge, user and check-in pages.